The host tests have no cover for what the hero picks up in a dungeon: the drops a killed monster leaves, taking them with the pick button into the bag, the notices that follow, and refusal when the bag is full. The first-run tutorial is not covered either. We want tests for both. They should walk a fresh warrior into a dungeon, kill monsters and pick up drops just as the fight tests already do. Each test also has to start as clean as a fresh process, even after an earlier test in the same run has queued drop notices.

The base test class has a Launch method. Before it calls Host.Program.Start, it clears the process-wide state that an earlier start leaves behind: ConfigBase's registered tables, the event callbacks of objects that are gone, and ResourceManager's asset caches. That is enough for the fight tests. Drop tests add one more piece of state, though. DropItemsManager keeps a static queue of MessageWindowInfo in s_DropItems and an isCountDown flag. Its timer goes away with the host. A notice queued in one test would then sit ahead of the next test's notices, or the flag would stay stuck and nothing would be shown. So Launch also has to empty that queue by reflection and set isCountDown back to true, the same way it already resets the other static caches. The comment on Launch should name the new reset. This needs System.Collections.Generic for the typed queue.

The helpers the new tests need already exist as private statics in FightTests. SingleDungeons takes a new warrior into the portal. EnterDungeon goes on to level 1 and waits for the server's monsters. Hero is the local player. WalkTo drags the joystick toward a point. Kill sends ten MPtHurtMonster hits for each key. The drop tests need EnterDungeon, Kill, Hero and WalkTo, and the tutorial tests need WalkTo and Hero. I could copy them into each test class. That would mean three copies of the joystick stepping and two of the hit count, which depends on monster hp and damage. Instead I move them into HostTests as protected statics and delete them from FightTests. WalkTo formats its floats with CultureInfo.InvariantCulture, and Kill copies the keys with ToList so the caller's dictionary can change while hits land. So System.Globalization and System.Linq move into the base class with them. FightTests drops its Globalization import but keeps Linq, probably for its other queries.

The behaviour of the helpers must stay exactly the same. WalkTo still stops after 80 steps or once within near. Kill still sends ten hits per key. EnterDungeon still waits until the monster dictionary is non-empty. The fight tests rely on all of this, so they should pass unchanged and confirm the move.

The new tests should check these things. Killing the nearest monster leaves spare weapon 11000 and coin item 100 on the ground. Picking them up clears every Drop-tagged object, puts 11000 in bag slot 2, and makes the hp potion count read 1. A drop notice shows in DropInfoWindow. With a full bag, the code's refusal message is shown and the item stays on the ground. The tutorial test should take a new name through Dungeon4 and back to Town, exactly once. A name that already has a record should meet no guide. Resetting the drop queue matters most for the notice check when it runs after another drop test.